On the score-entry screen (201) and the ○× entry screen (202), the right navigation offers no way to switch to the related input pages. Score entry should link to list and unit input, and ○× entry should link to automatic and list input, so teachers can move between entry styles directly.

InitializeRightNavi in this right-navi control currently hides every function group except fncNumberKeybord, which keeps its XAML visibility. The page-select group, fncPageSelect, is never touched here, and its two buttons never get captions that depend on the page. Each input screen calls this method and then switches on only what it needs, for example SubInputBase turning fncSave back on. That means the page links have no per-screen setup.

I'll set fncPageSelect inside the initializer itself, keyed on subPageCode. It becomes visible only for 201 or 202 and hidden everywhere else. btnPageSelect_1 and btnPageSelect_2 get "自動入力"/"一覧入力" on 202 and "一覧入力"/"単元入力" otherwise. I could instead make every subclass turn on the links, but the base already knows the page code and resets the state each time it runs. The doc comment needs updating to match. A test should check visibility and captions for 201, 202, and some other code, and confirm the group stays hidden on the other page.